Identifiers that start with a function name followed by an underscore or a dot, such as "SIN_ANGLE" or "INT.VALUE", are misread. The tokenizer takes the function name and then rejects the rest with a missing-left-parenthesis error. These should be read as longer names, the way "SINGLE" already is.

When the tokenizer matches a symbol of type TokenType.Func, it skips whitespace and looks at the next character. A letter or digit makes it treat the match as the start of a longer identifier and `continue`. Any other character except "(" throws EvaluatorErrorException with MissingLeftParen. So "SIN_X" fails at the underscore, and a dotted name fails at the dot. The cause is that the identifier test only uses char.IsLetterOrDigit, while names may probably also contain "_" and ".". I will add those two characters to the same condition rather than write a separate identifier-character helper. That keeps the change small, and it is probably worth checking that the variable reader accepts these characters too.

The peek-ahead check in the other evaluator has the same rule, so I am changing it in step to keep the two parsers consistent. I am also updating the comments in both places. Because whitespace is skipped first, "SIN _X" would also continue as an identifier. That behaviour is already true for letters today, and I am not changing it. A function name at the end of the input still falls through to the later illegal-ending error. Tests should show that "SIN_A" and "INT.B" parse as variables, that "SIN(1)" still works, and that "SIN+1" still raises MissingLeftParen.